The end-to-end PvP test walks from home into the ranking and maneuver and confirms that combat opens with the right units, but it stops there. Nothing checks that a PvP battle can actually be fought to the end, that its result is reported for the right start and opponent, or that the player returns home afterwards. The test should cover the full battle loop.

The test PvPHomeAndRankingThenManeuverStartsABattle currently ends once combat opens. It checks that the handed start data has the opponent's two enemy units, the unit name "第1部隊" and sortieid 20002. A regression in the combat run, the result post or the result-screen flow would slip through. The game already has an auto button, so I can extend the same test instead of writing a new one. I wait, pick Wedge and tap btnDeploy. Then each frame, while the active scene is CombatView, I look up btnAuto under MainCamera/MainCanvas/basePanel/BottomMenus/Menus. If it is active and its OnOffSwitchButton is not on, I tap it, then run a frame. Checking before every frame covers the button appearing late or switching back off between phases. A cap of 9000 frames keeps a stuck battle from hanging the run.

After the battle, the captured output should contain the result post's param with tkn 60001, taken from the start response. The res value is any single digit and dtl any number, because the outcome of an auto battle may vary. opid must be 20002, the chosen opponent. Then, while the scene is BattleResultView, I wait and tap NextBtn(Clone), up to 40 times since the result screen may have several pages. The last recorded scene must be HomeView.